The view code reads many tuples by position, through Item1, Item2 and Item3. This happens in the hero expertise picker, the priority labels, the town layout lookups in the capital-field screenshot run, unit placement, arm caches and building lists. A reader cannot tell what `townLayout[i].Item1` or `Priorities[i].Item2` means without finding the declaration, and mixing up two positions would go unnoticed. I want these tuples to carry meaningful element names at each use, so the code says what it reads. Behaviour must stay exactly the same.

In this file, three spots read tuples by position. The expertise picker copies `HeroKit.CommonExpertise` into a `List<(int, string)>`. It then checks `l.Expertise` against `.Item1` and labels each toggle with `.Item2`. When a new pick is made, it builds the new pair from the old second slot and the new `.Item1`. The priority label cache fills `labels` from `Priorities[i].Item1`. The capital-field shot run finds the barracks and the lumber camp in `townCells`. It then turns `townLayout[index].Item1` into a grid cell with `battle.Grid.IndexOf`. Each of these only works if the reader remembers what the first and second positions hold.

C# tuple element names exist only at compile time, so I can attach names without changing any behaviour. For the expertise list, I declare the local as `List<(int id, string name)>`. Constructing it from `CommonExpertise` still works because names are not part of tuple type identity. Then `.id` and `.name` read naturally. For the other two spots, the names belong on the declarations, not the uses. The `townLayout` field becomes `(Hex at, int type, int level)`, which matches its existing comment, and here I read `.at`. `Priorities` needs its elements named `name` and `order`. Here I read `.name`, and the code that assigns `army.Priority` reads `.order`. I should check that `Priorities` is in fact declared with those names, because this file will not compile otherwise.

The alternative is to replace these tuples with small structs or classes. That would mean touching every construction site and the `armCups` dictionary type. The gain over named tuples is small when the goal is just readability. So I rename consistently across the other view files as well. That covers the loose placement list (troop, unit, rank), the formation pool (army, def, cell), the `armCups` cache entries (found, cup, local), and the grouped building list (type, rep, count, lv, lvHi, busy). Any remaining `.ItemN` on these tuples will still compile. Still, I'd rather leave none, so the renaming is complete.

Nothing should change at runtime, so the main check is a clean compile plus the same results as before. The expertise toggle still pushes out the older slot and ignores unticking. Priority labels still come out in table order. The shot run still selects the barracks cell and then the lumber-camp cell. A test could pin the expertise swap, so that picking a third line leaves the previous second slot and the new id. It could also confirm that the priority labels equal the first element of each table row.